Skipping the rank-point result animation does not fully finish it. The tweens snap to their end poses and the counters are set to their final values, but the number counting keeps going afterward and can overwrite or disturb the final values. Skip should leave both counters settled at their final numbers.

Right now, SkipAct in ResultRankPoint stops the pending delays, calls SkipTween on tweenAddPoint and tweenTotalPoint, and calls SetNumberDirectly on addPointAct and totalPointAct with addPoint and totalPoint. After that it ends via DoAfterDelay at 0.1s. Nothing halts a count that is already in progress on either counter. If the skip comes mid-count, the running count probably keeps ticking after the direct set. It can then write an intermediate value over the final one, or land late, within or after that 0.1s window.

My fix is to call Stop() on each counter right before its SetNumberDirectly call, so the direct set is the last write. I need to check that Stop() is harmless when no count is running, because a skip can come before counting starts. I'll also update the doc comment. A test should skip mid-count and confirm that both counters still show addPoint and totalPoint after the 0.1s end callback fires.